The settings provider casts every result of XmlHelper.GetXmlConfiguration<T> back to the same type it just asked for. This happens when loading auto text, server settings, user settings and worksheet settings. The casts add nothing, clutter the loaders and make the generic call look untyped. The wanted outcome is loaders that read cleanly and behave exactly as they do today, including the existing null handling.

Each loader here calls XmlHelper.GetXmlConfiguration<T> with an explicit type argument: List<AutoText>, ServerSettings, Timesheet.ObjectModel.UserSettings and XmlWorksheetCollection. It then casts the result to that same T. For the compiler to accept the code without the casts, the helper must already return T. I should check its signature before relying on that. If it returns object, removing the casts would not compile, and I would have to decide whether to change the helper's return type first. Assuming it returns T, the casts do nothing at runtime. A null result still comes back as null, so the guard in the worksheet loader that throws ConfigurationException("Problem Loading Worksheet Settings") keeps working as before.

I'll just drop the casts rather than introduce typed wrapper methods or a base helper. The generic call already states the type, and a wrapper would only move the noise elsewhere. The same cleanup is going on in the column settings code, where redundant (Columns) and (object) casts are being removed, so these loaders belong with that effort. No behaviour changes, so the existing tests that load each configuration should pass unchanged. A test worth keeping confirms that a missing or unreadable worksheet file still raises the ConfigurationException, and that user settings still deserialize from their full path.